The sample scene builder's comments say that the `_campaign` reference on the report panel and on the ending-choice panel is wired in `BuildSampleShips`. That wiring now belongs to the tutorial setup, so the notes mislead anyone tracing where each reference comes from. They should name the right place.

Two notes are now wrong. In this part of the builder, the report panel gets `_values`, `_continueButton` and `_buttonText` directly. A note then says `_days`, `_campaign` and `_statistics` are wired in `BuildSampleShips`. The ending-choice panel gets its watch button, endless button and `_input`, with a note that `_campaign` is wired there too. With the campaign hookup moving into `BuildSampleTutorial`, both notes point at the wrong method. I keep `_days` and `_statistics` credited to `BuildSampleShips`, because nothing about them changes, and credit `_campaign` to `BuildSampleTutorial` in both places.

I'm only touching comments here, so behaviour stays the same. I still need to check that `BuildSampleTutorial` really assigns `_campaign` on both components, since the notes must match the code. The day and tutorial tests that drive SampleScene should catch a missing reference indirectly, for example when the report or ending choice needs the campaign.